In the co-op saw activity, if Stella joins, cancels before the cat arrives, and then joins again right away, the cat should still come over and the activity should start with Stella as main character. Today this quick cancel-and-rejoin probably leaves the activity stuck instead of reaching Running.

The existing test only presses INTERACT once and waits for the cat to walk over. When Stella cancels, her side's co-op target turns off. Rejoining turns it back on, and the cat's agenda entry is probably re-initialized. But BaseAgendaEntry.TargetMoving always returns false, so a freshly initialized entry is treated as having a settled target. The cat likely keeps a path to the stale target instead of re-planning. Agenda also advances its active entry in Update. That may not line up with how the activity and physics advance under EngineHost.Step and Run. I plan to have TargetMoving return justInitialized, so a new entry's target is re-evaluated at least once. I also plan to move Agenda's tick to FixedUpdate so it follows the same step as the rest of the simulation. Both still need checking against the subclasses that override TargetMoving.

The test should pin down the exact sequence: INTERACT, ACTION_CANCEL, INTERACT, each a short press followed by a 0.3-second wait. After each press it should assert that coopTarget is active exactly when the last input was INTERACT. After the final wait of 5 seconds, the saw should be Running with stella as mainCharacter.